The V4 entry in the CastXElement table for TaxAtSourcePersonsType casts the element to the V5 generated type. V4 salary declaration documents then get read as V5. V4 input should go through the V4 generated TaxAtSourcePersonsType so that older declarations parse against their own schema.

Right now the CastXElement dictionary on TaxAtSourcePersonsType has both the V5 and the V4 lambda casting the XElement to Elm.Xsd.SalaryDeclaration.V5.TaxAtSourcePersonsType. The V4 mapping looks copied from the V5 one and never pointed at the V4 type. A V4 element therefore ends up in a V5 typed wrapper, which probably mismatches on namespace or structure. The wrapper constructor takes an object, so it should accept the V4 type as is. I only need the V4 lambda to cast to Elm.Xsd.SalaryDeclaration.V4.TaxAtSourcePersonsType.

The same V5-for-V4 mistake shows up in sibling wrappers: PersonType, AddressRowsType, ChildType, SortSumType and others. I'm fixing those alongside this one. NotificationsType only gets its comment updated and still casts to the Common V5 type, so that one probably needs another look. A test should load a V4 document and check that the wrapper's underlying instance is the V4 type.